The delete SQL builder and the providers around it read bulk context and operation state through short, unclear member names such as mer, mfb, mrk, msi, igr, iga, ihc and odc. Other providers already use descriptive names for some of the same state, so the code base mixes two vocabularies and is hard to read or review. Every reference to this state should use clear, consistent names: operation, temporary table name, converted and matched columns, transactional flag, select-only mode, row-number condition, query hint and target name. The generated SQL must stay exactly the same.

The delete builder assembles its statement from templates with placeholders. When PendingCommandSql is empty it picks a template from the operation's state: a read-back-only form when the select-only flag is set, with a failure when there is no reason to return rows; otherwise a MERGE form when the schema table says to use MERGE, and a DELETE with an inner join when it does not. It then fills in the primary key join, the concurrency condition, the optional "AND ZZZ_Row_Number = 1 " text and the query hint, wraps the staging table in a filter when DeleteStagingTableFilterFormula is set, and finally substitutes the destination name, the output table names built from the temporary table name, and the HOLDLOCK or TABLOCK hints. The duplicate-key check before that builds a count query over the temporary table, grouped by the key columns.

The logic is fine. The trouble is that every one of these reads goes through names like i.mer, i.mfb, Context.mrk, Context.msi, Context.msj.nbd, @as.igr, @as.iga, @as.ihc and Context.odc. A reader has to work out that mer is the running operation and mfb is the staging table name before following any condition. Some neighbouring code already says context.BulkOperation, context.Transaction and Context.TargetName, so the same state goes under two sets of names depending on the file.

I want one vocabulary: Operation, TemporaryTableName, Transaction, ConvertedColumns, MatchedColumns, IsTransactional, SchemaTable.UseMergeStatement, UseSelectOnly, UseRowNumberCondition, QueryHint and TargetName. For the destination table I read Operation.Context.TargetName, the member other providers already use for the destination name. I could add descriptive wrapper properties next to the old fields and leave the call sites alone, but that keeps two names for each value, which is the confusion I am trying to remove. A straight rename on the declaring types, with every call site updated, is cleaner. The compiler finds every reference I miss.

This cannot be done in this file alone. The declarations on the context, operation and schema types have to change, and so do all consumers. That includes the sync handler (its source and bulk data tables and matched columns), the provider that runs the UNLOCK TABLES statement on abort (the abort override and its transaction), and the bulk copy provider, which currently reads context.BulkOperation and context.ConnectionScope. I will also move the AffectedRowKind values and the logging helpers to matching names, so that every provider counts and logs through the same members. Several comments in this builder still mention mrk, igr, msi and mfb, and those need a look so they do not point at names that no longer exist.

Behaviour should not move at all. The edge cases I care about are the ones where a name picks the branch. The select-only path with no need for rows must still fail. A true UseMergeStatement must still choose the MERGE template; the comparison with true stays as it is. A null QueryHint must still become empty text. An empty TableHintSql must still fall back to the lock hints only when UseTableLock is set. A temporary table name with dots must still give "a.bz" and "abz".

A test should pin the exact CommandText for each template choice: select-only with and without row validation, MERGE and plain DELETE, with and without the row-number condition, a null and a set query hint, a table hint against UseTableLock, and a filter formula. It should also pin the duplicate-key count query for a given set of key columns. Comparing those strings with the output of the current build is the simplest proof that the rename changed nothing.